In the GSTR e-commerce B2CA amendment handling, validating the original supplier GSTIN (OriginalSTIN) against the portal response stores the looked-up trade name or legal name in the wrong field. It overwrites the trade name of the current supplier GSTIN instead of recording the original GSTIN's name. As a result, amended records can show the wrong business name against the current GSTIN, and the original GSTIN's name is missing. The name from the original-GSTIN lookup should be stored against the original GSTIN only, in both places where this validation runs.

Both copies of the B2CA detail validation follow the same sequence. When the portal lookup for recordEcomB2caDetail.OriginalSTIN succeeds, the code sets OriginalSTINValidationFlag to 1. It then picks RespObj.TradeName if that is non-empty and falls back to BusinessLegalName otherwise. Finally it queries dbGSTINMasterList using OriginalSTIN. Everything in this block concerns the original GSTIN, yet the name is written into STINTradeName. That property belongs to the current STIN, so it looks like a copy-paste from the STIN validation block. The effect is that the current GSTIN's name is clobbered with another entity's name, and OriginalSTINTradeName stays empty.

The fix is to write into OriginalSTINTradeName in both the if and else branches, at both call sites. I'm keeping the TradeName-then-legal-name fallback and the null-conditional defaults to an empty string unchanged, since only the target field is wrong. I could pull the duplicated block into a shared helper, but that is a larger refactor than this bug needs, so I'll fix both occurrences in place. I should also check what happens after the master-list lookup for OriginalSTIN, because it may also populate a name. I should confirm it writes to the original-side field too, and that OriginalSTINTradeName actually exists on the record type and is persisted or displayed wherever STINTradeName is.

A test should validate a B2CA record whose STIN and OriginalSTIN differ. After validation, STINTradeName should still hold the current GSTIN's name, and OriginalSTINTradeName should hold the original's trade name, or its legal name when the trade name is empty. The test should cover both code paths.